Several accessors for dependency properties in the Zalvito.WinControls code cast the result of GetValue to object, though it already returns object. The casts add noise and trigger redundant-cast analyzer warnings. They should be dropped wherever they appear, and behavior must stay unchanged.

In this file, the static GetButtonUI and GetButtonCheckedUI accessors return (object)obj.GetValue(...). DependencyObject.GetValue is already typed as object, so the cast compiles to nothing and only clutters the code. The same pattern shows up in instance property getters elsewhere in the namespace: CommandControl, FilterBoxToolTip (written as (Object)), ExtendButtonContent and ExtendButtonToolTip. I'll remove the cast in each of these so the project is consistent and the analyzer stops reporting it.

I'm keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the setters exactly as they are, because this is only a cleanup. The one thing I have to watch for is a cast that does real work. Where the property type is something narrower than object, such as bool or a Brush, the cast is a necessary unboxing or downcast, and removing it would break the build. So I'll only remove casts to object. Behavior doesn't change, so no new test is needed. A clean build with the existing tests passing is enough to confirm it.